Attack stats drift permanently after the attack-lowering effect (type 11200) runs out. Removing it does not give back exactly what it took: when a stat was held at 1, or the stat changed while the effect was active, the unit ends up stronger or weaker than before. A second leak happens when a unit already carries the maximum number of effects: the newest one still changes stats, is dropped from the list and is never undone. Stats must return exactly to their earlier values when an effect ends or is rejected by the cap, because these errors build up over a fight.

Two paths in BufferControl change stats without fully undoing the change. When effect 11200 applies, it lowers AddedPhysics_Attack, AddedMagic_Attack and AddedStunt_Attack by Param_1, or by the stat minus 1 when the stat is not above Param_1, so the stat never drops below 1. When it expires, the revert branch runs the same comparison again against the stat's current value, not the value it had when the cut was made. After the cut the stat is lower, so a stat that was above Param_1 can now be at or below it. The revert then takes the clamped branch and returns a different amount than was removed. With Physics_Attack 50 and Param_1 80 the cut is 49 and the stat sits at 1. On revert, 1 is not above 80, so it adds back 0 and the 49 points are lost. Any other modifier that moves the stat across Param_1 while 11200 is active adds its own error.

The second path is PushBuffer. Its comment says that with the default cap of 20, a 21st entry sits at index 20, so RemoveAt(m_iMaxCount) drops the entry just added. That entry's stat change has already been applied, and once it leaves m_mBuffers the per-frame revert code can never reach it. The change stays on the unit for good.

For 11200, I plan to record what was actually taken rather than try to rebuild the clamp on revert. No formula over current values gets the clamped case right, because the value it depends on is gone. In ProcessTimePassAttr I'll read the three Added fields before the cut and again after it, and store the differences per ModelBuffer in a dictionary, m_dAttackCut. The revert adds those differences back and then removes the record. If no record exists, it restores nothing, which is better than guessing. Using the model instance as the key fits because the same instance reaches both the apply and the revert paths. One thing still needs a look: whether 11200 can apply twice to the same instance before it is reverted. If so, the second record overwrites the first, and that would need accumulating instead.

For the cap, I could undo the effect inside PushBuffer before dropping the entry. That would copy the per-type revert logic into a second place, and the two copies would drift apart. Instead I'll keep the entry in the list and expire it at once by setting Time and AddTime to 0 on the last element. The next frame then runs the normal expiry path, which reverts and removes it. That path probably checks those fields, but I'll confirm it treats zero as expired. For one frame the list holds one entry more than the cap. Any code that counts m_mBuffers or indexes it by m_iMaxCount should tolerate that, and I'll check this too. I'll update the PushBuffer comment to describe the new behaviour.

One case needs care: a cut that hits the floor on one stat but not on the others. Storing three separate amounts handles this, because each stat gets back its own value. An 11200 entry that is expired by the cap also records its cut in ProcessTimePassAttr before the revert, so the record and the revert still pair up.

Tests should cover three things. First, apply 11200 with Physics_Attack 50 and Param_1 80, let it expire, and check that every Added field equals its value before the effect. Second, repeat this while another modifier changes a stat between apply and expire. Third, push a 21st effect onto a unit with 20 effects and check that after the next frame the list holds 20 entries and the stats match having only the first 20.